Every sync task currently counts as equal to every other task, so the executor treats sync jobs for different shops as duplicates and rejects them. Syncs for different shops, or different shares of ids, should queue side by side. A second identical sync should still be refused.

SyncTask overrides Equals to always return true and GetHashCode to always return 0. The executor probably refuses a task that equals one already queued, so after the first sync every later sync is dropped, even one for a different shop. The fix is to compare what identifies the work. That is the concrete type, the shop id, and the split's Id and Max, with null-safe access because shop or split may be null. Hashing on shop id (0 when there is none) keeps equal tasks in the same bucket. Checking GetType means two different SyncTask subclasses for the same shop do not collide. Equals(null) must return false.

In the executor tests I add a small SyncTask subclass with a trivial DoWork that passes a null split. Enqueuing it for shop 1 and then shop 2 should succeed. Enqueuing shop 1 again should fail. Equals(null) should be false.